The listener registries use different names for the same operation. Subscribing is `Subscribe` in one, `AddListener` or `RegisterEventCallback` in others, and the registration helper changes name from class to class. The scene-level registry also depends on a scene-specific manager interface. All registries should expose one consistent vocabulary and depend on the shared handler-creation abstraction, so callers and factories treat them uniformly.

Today `ListenerRegistry` implements `IGodLevelSceneObservers` and `MessageBus`. It holds an `IScenesManager`, and `Subscribe` calls `CreateSceneListener` and then a private `OnConcreteListenerCreated`, which registers the view as a `PhotonEventHandlerBase`. Sibling registries do the same work under other names: `CreateListener`, `RegisterListener`, `RegisterEventCallback`. This inconsistency makes the registries hard to swap behind shared interfaces. I will make `ListenerRegistry` depend on `IHandlerRegistrar` and call its `Create<TListener, T>`. I will rename the helper to a public `AddListener` to match the other registries, and I will implement `ViewFactory` instead of the scene-observer interface. Subscription behaviour stays the same: create a listener, cast it to `IEntityView`, register it.

Other code has to follow. `ModelViewFactory` now injects an `IHandlerRegistrar`, returns a `ViewFactory`, and attaches the registry to the connection through `RegisterSubscriber`. The connection API and the interface definitions probably need checking too. A test should confirm three things: `Subscribe` still returns the created listener and registers it with the dispatcher, `AddListener` works when called directly, and unsubscribe still unregisters the listener.